Our S/MIME messages still sign with SHA-1 and encrypt with RC2, and a detached signature announces "micalg=SHA1". RFC 5751 agents expect SHA-256 and AES-128. There is also a round-trip problem: loading an opaque signed message (application/pkcs7-mime with smime-type=signed-data) and saving it again does not reliably give back the same smime.p7m structure. I want signatures and encryption to use the current algorithms, with the multipart/signed header reporting the matching micalg. An opaque signed message should load and save as signed-data, unencrypted, with its PKCS#7 payload unchanged. Tests should pin all of this.

The test class already has an enveloped-data round trip. It builds a pkcs7-mime message inline: headers with smime-type=enveloped-data, name and filename smime.p7m, base64 transfer encoding, then the Pkcs7 bytes through Base64Lines. For a signed-data message I need the same message with only the smime-type changed. So I'll pull that construction into a small helper that takes the smime-type and also uses it as the Subject. The enveloped test then calls the helper with "enveloped-data", and its assertions stay as they are.

Most of the real work is in the message and certificate code. Signing moves to the SHA-256 OID and encryption to AES-128-CBC. The multipart/signed Content-Type then has to say micalg=sha-256 instead of SHA1, or the header would contradict the signature. In the detached-signature test I'll check that the saved text contains "micalg=sha-256", next to the existing check that the signed part is written back byte for byte.

The opaque case is the subtle one. AssignContentType currently picks the single smime.p7m form when IsEncrypted is set, or when IsSigned is set and IsDetachedSignature is not. A message loaded from a signed-data attachment probably does not have IsDetachedSignature reflecting what it actually is. So it is safer to decide on the content type itself: anything signed that is not multipart/signed goes out as a single attachment, the same distinction CreateSingleBody makes.

On the decrypt side, clearing SMimeContentType after decoding should only happen when the message is not signed. Otherwise a signed-data type is lost before DecryptAndVerify can verify it. While I'm here, the EnvelopedBody created for signing and for encryption should get the filename smime.p7m and a pkcs7-mime content type, so the saved attachment describes itself. Two unrelated Win32 fixes belong to the same hardening pass. The certificate constructor should free the context it created once it has duplicated it. The extension struct offsets should advance by IntPtr.Size, so the layout is right on 64-bit.

The new test should load the signed-data message and save it, then reload the saved copy. It should assert that SMimeContentType is still "signed-data", IsSigned is true and IsEncrypted is false. There should be exactly one body, an EnvelopedBody, and its Data should equal the original Pkcs7 bytes. That pins both the header choice and the payload surviving untouched. The reloaded enveloped message already has the same single-body payload equality, so both opaque forms are checked the same way.